The WebSocket notifier keeps its connected clients in a plain list. Socket open and close callbacks change that list while sending a notice, closing all clients on stop, and listing connected clients read it with no coordination. If a client connects or disconnects while a notice is going out or while clients are being closed, the operation can fail partway through. Then some clients miss the message or stay open. Every client present when a notice or stop begins should be reached exactly once, whatever connects or disconnects meanwhile, and the client list should stay consistent.

Right now `_allSockets` is a bare `List<IWebSocketConnection>`. The `OnOpen` and `OnClose` handlers call `Add` and `Remove` on it directly. `SendMessage` and `Stop` walk it with `List.ForEach`, and `GetConnectedClients` projects it with LINQ, all with no lock. `List.ForEach` notices when the list changes during the walk and throws, so the operation stops early. `Stop` is the worst case. Closing a socket can fire its `OnClose`, which removes that socket from the very list being walked. `SendMessage` has the same exposure whenever a client connects or drops during a send. The doc comment on the field openly says the list is read without a lock.

My plan is to make every mutation and every read take `lock (_allSockets)`. The field is private and readonly, so locking on the list itself is enough. `GetConnectedClients` builds its id list inside the lock. `Send` and `Stop` each take a copy of the list under the lock through a small private helper, then walk the copy with the lock released. I won't hold the lock across the whole send or close loop. `Send` could be slow, and `Close` calls back into `OnClose`, which takes the same lock. Keeping network calls outside the lock avoids stalling connect and close callbacks on other threads. A concurrent collection would also work, but a lock plus a snapshot is the smaller step and keeps the field's type, so nothing else that uses the field needs to change.

With a snapshot, a client that connects mid-send does not get that message, and a client that connects while `Stop` runs stays open. Both are acceptable because neither was present when the operation began. I'll also update the field's comment to describe the lock.

A test should reach the private list by reflection and use fake connections. One fake adds a new connection when it receives a send, and each fake's close callback removes it from the list. The test should check that both original clients receive exactly one send and are both closed by `Stop`. It should also check that exactly one client, the late joiner, is still reported afterwards.